The RCD load file still sits in its old namespace and stands apart from the other card files. Log and contractor-documentation files are read, validated and written through one common RCD stream base; the load file is not. It can't be opened or exported as a load stream, it records no source-application version, and it can't act as an `ILoad`. It also takes its property-grid converter from the UI tools assembly. Load files should behave like the other card streams, so hosts can import, export, validate and release them through one path without depending on UI code.

Today `RCDLoadFile` lives in `RallaRia.EIC.ModelsImpl.RCD`. It implements only `ITargetStreamProcessor`. It holds `_FileSchemaVersion`, `_Setup` and `_LoadIdentity`, and exposes the XmlSerializer through a static internal `Serializer`. `SetReferences` and `ValidateReferences` are plain public methods. The file also uses `ModelUtil.AssertNotNull` and `ModelUtil.Guid`, and its `TypeConverter` attributes point at `RallaRia.EIC.Tools.UI.Converters`. The neighbouring `JobTypeJobFieldDefinitionPrescriptionLayerRef` has the same dependencies.

The need is to bring the load file into the shared `RcdStream<T>` model that the log and tank-fill-calculator files already use. That base deserializes a second instance and copies its data across, and on export it first pushes the model into the serialized fields. I will derive `RCDLoadFile` from `RcdStream<RCDLoadFile>` and implement `ILoadStream` and `ILoad`, and move it into `DataModels.RCD.Displays.Common` beside the others.

The full constructor passes `TargetStreamType.Load`, the host, card and file paths, creators, features and `DefaultEncoding` to the base. It also stamps a fresh `FileSchemaContentVersionInfoType` from `SchemaVersions` and the installed source app. A parameterless constructor stays for the serializer.

The static `Serializer` name collides with the base's protected abstract instance `Serializer`, so the static one becomes `FileSerializer`. Internal callers of the old name probably need updating, and that still needs a look.

I'll override the usual hooks. `SetData` copies the four serialized fields, `SetTargetStreamProperties` forwards the stream properties, and `SetModelData` refreshes `_SourceApp` before export. `Release` clears every field, including the cached `_loadName` and `_loadDestination`. `SetReferences` and `ValidateReferences` become overrides. `SetReferences` now also resolves references inside `_Setup`, since the setup is deserialized with the load.

To avoid the UI dependency, I'll switch the converters to a copy of `ExpandableObjectWithoutDisplayConverter` in `ModelsImpl.DataModels`. At the same time I'll move to `VerifyNotNull`, `ConvertGuid` and the `RallaRia.Spatial` namespace. I'm not keeping the old converter alongside, because that would leave the model layer still referencing the UI assembly.

This file carries an older copy of `BenchmarkDataTypeControlPoint`, and a newer one already lives in the same target namespace. Moving the namespace would produce a duplicate type, so I'll fence the old copy behind `#if OLDER_COPY` rather than drop it outright.

Now the `ILoad` side. The `Load` getter returns `this` when `_LoadIdentity` exists and null otherwise. The setter rejects null, builds a new identity, and writes a null ref rather than an empty GUID string when `LoadNameID` or `LoadDestinationID` is `Guid.Empty`. A null `Setup` yields a null `_Setup`; otherwise it goes through `SetupType.Create` with `CurrentDisplayInfo`. The setter then calls `SetReferences`. `ILoad.ID` returns `Guid.Empty` for a missing identity or an empty `erid`, and `IsResolved` is always true.

Tests should pin down several things:
- A round trip writes and reads back `SourceApp` along with the schema version, setup and identity.
- Setting `Load` with empty name and destination GUIDs leaves those refs null, and setting it to null throws.
- `ILoad.ID` is `Guid.Empty` on a file without an `erid`.
- After import, the setup's references are resolved.
- `Release` leaves the load's `Load` getter returning null.